The speech-to-file engine is hard to read and maintain. Every voice and stream call is wrapped in casts to types the fields probably already have. Names like `_flag`, `mmmm`, `mm1`, `mm2`, `SinK2`, `b1` and `MPEG1` say nothing about their purpose. The settings helper is called `n` and the voice-query switch is `Sp4Q7AO3u`. There is also dead code. I want the engine, the settings reader and the options holder to read clearly, with descriptive public names, while speaking, voice selection and MP3 encoding behave exactly as they do today.

Right now the engine does three jobs: it picks a voice, it speaks text into a wave file through a file stream, and it re-encodes that wave file to MP3. Almost every statement casts `_voice` back to `SpVoice` or `AudioStream` back to `SpFileStream`. The constructor assigns `new SpVoice()` to `_voice` and a `SpFileStreamClass` to `AudioStream`, so the fields are probably already typed that way and the casts are noise. I still want to confirm the two field declarations before dropping them. The extra cast to `SpeechLib.ISpeechBaseStream` when setting `AudioOutputStream` should also be unnecessary, because a file stream already is a base stream.

The main cost is the naming. `_flag` holds the speak flags used by both speak paths, so `_speakFlags` fits it. In `SpeakToTempFile`, `mmmm` is the path of the temporary wave file under application data, so I'll call it `tempWavePath`. In the encoder, `mm1` is the MP3 output and `mm2` the wave input, so `mp3File` and `waveFile`. `b1` is the per-read chunk size, `read` is the running sample count, and `MPEG1` is just the loop condition, so `chunkSize`, `samplesRead` and `reading`. The public names matter more. `SettingsLookup.n` reads a key from a section of an ini-style file, so `ReadValue` describes it. `Options.Sp4Q7AO3u` is documented as choosing the first voice of a fixed query instead of the name, so it becomes `UseFixedVoiceQuery`. Why those two had such unclear names doesn't matter; the names should describe the behaviour.

I could go further and collapse the 22-case switch into a lookup table, or pull out a shared helper for the two speak paths. I'll hold off. The switch cases differ only by their query string, but those strings come from the resource table, and reshaping that logic is a behavioural risk I don't need for a readability pass. A pure rename-and-tidy keeps the review easy.

Dead code goes at the same time. `FormatTag` initialises `text` to empty and immediately overwrites it, then returns `text.ToString()` through a throwaway local, so it can just return `text`. `SinK2` only copies `targetPath`. `calc` only forwards `granules` into the running total. `MPEG1` is set to true twice. The encoder's empty `finally` block does nothing. None of this changes behaviour.

Several details must stay exactly as they are. The encoder comment says the order matters: open the source, set the MP3 format, then copy the source frequency and channels. So I keep that order. I also keep the end-of-file test, which fires when a read yields fewer than one frame, and the clamp of the running count to `nSamples`. In `SpeakToTempFile` the sleeps, the `DoEvents` calls, clearing `AudioStream` and `TtsEngine.Instance`, and releasing the COM voice all stay, because callers rely on needing a fresh instance afterwards.

Both renames are public static members, so every reference has to move with them. That means the two `ReadValue` calls in the constructor, the existing settings test, and anything that sets the fixed-query option. I'll search the whole solution for `SettingsLookup.n(` and `Sp4Q7AO3u` so no caller breaks the build. The existing test already pins down the lookup behaviour: case-insensitive section and key matching, trimmed values, and an empty string for a missing file, section or key. I'll update it to call `ReadValue` and keep every assertion, so it shows the rename changed no results. For the engine itself, the build plus a manual speak-and-encode run should do, since it depends on installed voices and the audio component.